Scheduling a callback to run after a delay through the Ruby timer host does not behave as a one-shot. The callback should fire exactly once after the given delay, as the surrounding comment promises, so delayed actions don't run more often than intended.

The helper looks up the timer host constant on `RubyApi.Object` and wraps `callback` in a `RubyBlockCallback`. It then calls the timer method through `rb_block_call` with two arguments: the delay in seconds and `RubyValue.True`. The comment claims the block runs once because that second argument is true. I think that is backwards. The timer method probably reads a truthy second argument as a request to repeat, so passing `true` keeps re-arming the timer and the callback fires on every interval. Passing `RubyValue.Nil` should make it a single run.

I could drop the second argument and pass argc 1, but I'd then depend on whatever default the method uses. Keeping argc at 2 and passing an explicit nil makes the intent clear. I'll fix the comment to say nil, and leave the `GCHandle.Alloc` on the block as it is. A test should schedule a short delay, wait across several intervals, and check that the callback ran exactly once.